In the match scene, the ally and enemy avatar buttons have no respawn panel or countdown text. Unused avatar slots also stay visible. A dead character's avatar should count down to its respawn, and slots with no player should stay hidden until they are filled. The same should hold in the tutorial.

The helper in MatchScene builds three ButtonAvatar children per panel. Through raw reflection it sets only `imageSkill`, which it fills with two hand-built images. It then hands the array to PanelAvatarController, again through reflection. Nothing creates `panelRespawn` or `textTimeRespawn`, so the avatar's respawn countdown has no UI to drive. Every button also starts active, so a 1v1 match probably shows empty Ally1 and Ally2 slots. TutAssets patches `imageSkill` onto the avatars as a stopgap, and its comment says that work belongs in the match scene.

I'll use `Ui.Set` and `Ui.Many` here, as TutAssets does. That replaces the long reflection calls. I'll add a `panelRespawn` child with a `textTimeRespawn` Text under it, and start both the panel and the button inactive. The avatar controller probably activates a button when it assigns a player. I'm nesting the text under the panel, so the tests must look it up by the path `Enemy0/panelRespawn/textTimeRespawn`. Once this is in place, the TutAssets stopgap goes. Tests should check three things: Ally1 stays inactive in a 1v1, the countdown text is shown while a character is dead, and the text is gone after respawn.